When applying engineering units to a device in the wizard, a channel left on the logger's blank unit still gets that blank written over its setting, and the user can apply with nothing actually chosen. Only real selected units should be applied, and an empty selection should be refused with a message.

Right now the toDevice branch clones toDevice.Device and then loops over GetEngineeringUnits() filtered only by Unit != null, writing each one into settings.Channels[ChannelNumber].EngineeringUnit. The trouble is that a channel the user never touched can carry the logger's blank unit, which is not null. It passes the filter and gets stamped onto the channel. Because of this, a submit with no genuine selection still proceeds and quietly changes settings.

Rather than adding another special-case check for the blank value, I'll filter on membership in AvailableUnits. That is the list of units the user can actually pick, so it excludes the blank and null in one test. I'll compute that list before cloning, and if it's empty, show a MessageBox using the EngineeringUnitMustBeSelectedMessage and EngineeringUnitMustBeSelectedTitle resources and return. Those resource strings need to exist, which is still to be checked.

Tests should cover three cases. With all channels blank, apply must show the message and leave the device unchanged. With a mix, only the chosen channels are updated. A channel whose unit is not in AvailableUnits must be left untouched.